The test file for jobs against a second server has its own private game-process wrapper. It duplicates what the shared second-game helper already does: starting the program, collecting its output, waiting for lines, sending input, and killing it on dispose. It also forces a generic hook onto the process-start helper for that one caller. The wanted outcome is a single helper for launching a game in tests. It should be able to point the game at a given server's assets, certificate and saved-data folder, so fixes to how games are driven live in one place.

Right now `OtherServer.StartGame()` builds a private `Game` class. It launches the program assembly through `OtherServer.Start` and uses that method's optional `Action<ProcessStartInfo>` callback to set three environment variables: `UNITY_ASSETS_PATH`, `UNITY_PERSISTENT_DATA_PATH` and `SSL_CERT_FILE`, all under the server's directory. `Game` then re-implements line waiting over a queue, exit waiting and input. That callback parameter has no other purpose than serving `Game`. `SecondGame` already does the same process handling, but it can only be told a persistent data path, not arbitrary environment variables.

I'd rather extend `SecondGame` than keep `Game` or make `Start` more general. `SecondGame` gets an optional dictionary of extra environment variables, applied after its own `UNITY_PERSISTENT_DATA_PATH`. Because they are applied later, a caller could override that path. `StartGame` passes the persistent path through the existing argument and only the assets path and certificate through the dictionary, so nothing collides. With `Game` gone, the `setup` parameter on `Start` can go too, and `Start` goes back to serving only the server process.

To keep callers of `StartGame` compiling and behaving the same, `SecondGame` has to offer what `Game` offered. It needs a `WaitForExit(int seconds = 60)` that matches the old one, so I'll add it. `Game.WaitForLine` defaulted to 120 seconds while `SecondGame` defaulted to 60. I'll raise `SecondGame`'s default to 120 so tests against the second server don't lose time budget. That also lengthens waits for existing `SecondGame` users, which seems harmless. I still need to check that `SecondGame` has an input method equivalent to `Game.Input` and that tests calling `StartGame()` only use members it has. Its constructor also touches `GameServerFixture.Shared`, which presumably starts or initialises the shared fixture even for games aimed at the other server. That should be fine but is worth a look.

The existing second-server tests are the check. A game started from `StartGame` must load that server's assets, trust its certificate, and write saved data under its own `persistent` folder, not the shared one.